The OpenCV image routines (phase correlation, feature matching with a RANSAC transform estimate, and the rotate-and-translate alignment) need to build and run against the OpenCvSharp package the project now uses, on linux-x64. They currently rely on API spellings and overloads that this package does not accept, so the library cannot be compiled or exercised there. The wanted outcome is unchanged behaviour, with automated tests confirming that a planted shift and a planted rotation are recovered on x64.

A few calls in this file use OpenCvSharp API forms that the package in use no longer takes. The zero-filled canvas for phase correlation and the 2x3 translation matrix are built by passing a plain 0 as the fill value. The Hann window argument to Cv2.PhaseCorrelate is InputArray.Create(0). The robust estimator is named RobustEstimationAlgorithms.Ransac, and the package probably spells that member RANSAC now. Each of these either fails to compile or rests on an implicit conversion to pick the fill-value constructor. That is fragile and unclear.

I'll pass new Scalar(0) explicitly, so the constructor that fills the Mat is the one chosen and the zero canvas stays zero. For the window, an empty new Mat() matches the comment that an empty window array means no Hann window. It is clearer than wrapping an integer in an InputArray, which may not mean "empty" at all. The RANSAC enum just takes the new name. The logic does not change: the centred pattern, the shift measured from the centres, and the null or empty check on the affine result all stay as they are. The helpers this file calls, Filters.SetImageDataInCenterOfOtherImage and the direct memory accessors, need to exist and work with the same Mat types. Other call sites across the project probably need the same look.

Tests should pin behaviour, not just compilation. Phase correlation on a 64x64 crop taken at a known offset from a textured 128x128 image should return a shift of 5 and -3. Feature matching against a copy rotated by 10 degrees should report a rotation of that size. A missing pattern file should raise "Not enough good points to perform match." The native runtime is only served for x64, so these tests should skip on other architectures and not fail there.